The UI test helpers only open the form, press buttons and read labels. That is not enough to give every feature its own test. Tests cannot reach the browsers' bound objects or other private fields, cannot read a button's hover tooltip, and have no way to store a file in object storage or put an order into the paid state. Order codes also collide when two tests create orders in the same second. The watch timer can outlive a form that is disposed without being closed. The helpers need to support per-feature tests that are independent and reliable.

Right now `App.Open` clears messages, shows a `FormEx` and starts a 50 ms WinForms timer that closes modal dialogs. It disposes that timer on `FormClosed`. The tests wrap the form in `using`, so the form is disposed, but it is probably never closed by the user path. In that case `FormClosed` may never fire, and the timer keeps ticking into the next test. Hooking `Disposed` instead ties the timer's life to the `using` block, which is the lifetime the tests actually control. Order codes are built from the user id and a seconds count, so two tests that each create an order within one second would get the same code. I give each test a fresh user id via `Global.setuid` using a short random GUID prefix. That is simpler than sleeping between tests, and it keeps each test's orders apart on the server.

The new per-feature tests need to look inside the form. They check that each browser has the right bound object registered, and that `browser_sen` has its menu handler. The browsers are private fields, so I add a small reflection helper `Field<T>` for non-public instance fields. I add `Call` for methods, whether public or non-public. `Bound` combines them: it reads the browser field, then its `jsObjects` dictionary, then the named entry. That last step depends on how the browser stores registered objects, so the field name still needs a look against the CefSharp version in use.

Tooltips are set from a `MouseEnter` handler, so there is no static `ToolTip` to query. The `Tip` helper first raises `OnMouseEnter` on the control. It then reads the control's `Events` list through `Component` and looks up the handlers under the `MouseEnterEvent` key. From those it takes the last handler whose target is a `ToolTip` and asks it for the control's text. If a control has no such handler, this throws. That is acceptable in a test, because the failure points straight at the missing tip.

Finally, some flows only continue once an order is paid or a result file exists in storage. `MarkPaid` is a test-only request that sets that state on the test server. It closes the response right away. `MyHttp` callers elsewhere leave responses open, which is why its connection limit is being lifted. `Store` writes text to a temp file and goes through the program's own `FormEx.ossUpload`, asserting it succeeds, so the upload path gets exercised too. The tests should pin down the tab shown after each action, the label text, the bound object type names and the tooltip text.